The monitor legend control leaks resources. Each time it is rebuilt (on becoming visible, or when the classic/new display setting changes), the old legend item pictures are dropped without being released. The control also stays subscribed to the static display-change event after it is disposed. We want rebuilds and disposal to release everything, so long-running sessions don't keep accumulating handles and dead controls.

Right now createLegend and Legend_OnDisplayNewClassicChanged both call m_legendItems.Clear(). That drops the LegendItem entries but never disposes their Picture controls, so every rebuild leaves the old pictures holding their handles. I'll route both paths through one helper that disposes each item's Picture and then clears the list. Sharing one method avoids the two call sites drifting apart.

The control hooks ImageStateProvider.OnDisplayNewClassicChanged. That event is static, so it keeps the legend alive and keeps firing on it after the form closes. I'll override Dispose(bool) and unsubscribe when disposing is true, then call base.Dispose. Removing with a fresh EventHandler wrapping the same method matches the original delegate. Where the subscription is made still needs a check, to confirm it happens exactly once.

While in OnVisibleChanged, I'll also call base.OnVisibleChanged(e), which the override currently skips, so VisibleChanged subscribers get notified. A test should check two things: after several rebuilds, earlier Picture instances are disposed; and after disposing the control, raising the display-change event no longer reaches it.